The pub page's data loading can leave the user-type data reader open. If reading it or setting the image and URL throws, the reader is never released, and the surrounding handler swallows the error. This can leak database connections under load. The reader should always be released.

LoadData checks the UserLogin cookie and, when it is set, gets a SqlDataReader from UserProvider.GetUserType. It calls Read, checks dr[0] for "True" to choose imqg's image and QGUrl, then calls Close and Dispose explicitly. All of this sits inside a try block. If Read, the indexer or anything in the branches throws, control jumps past Close and Dispose, and the reader stays open. Depending on how GetUserType opens it, the connection probably stays open too until finalization.

Wrapping the reader in a using block guarantees disposal on every path. I considered a finally block, but using is the idiomatic form and keeps the change small. I'll leave the existing Close and Dispose calls inside the block because calling them twice is harmless, and I'm keeping the edit minimal. The branch logic and the empty-cookie path are unchanged. I should check whether GetUserType uses CommandBehavior.CloseConnection, because disposing the reader only frees the connection if it does. A test should force an exception after the reader opens and confirm that the reader ends up closed.